When hosts or application names are picked in the tree views to filter the view, each selected name is dropped straight between single quotes to build the list for the database query. If a name itself contains a quote or other special characters, the query text comes out malformed and the filter fails or matches the wrong rows. Every selected host name and application name should go into the query text the same way the rest of the application treats free text. The "<All>" and "<Unassigned>" choices should keep behaving exactly as they do now.

In the selection handlers, each pass over the selected nodes builds strFromTreeviewInner by wrapping a value in single quotes. For the host trees (advTreeLRGroup2, advTreeLRGroup3 and advTreeLRGroup4, plus the first branch above them) the value is HostKey, taken from the node's Name. In two later branches it is advTreeLRGroup3.SelectedNodes[iSelIndex].ToString(), which is used as an application name and also goes into strReturnAppName when iSelIndex is 0. None of these values is cleaned before being joined into quoted SQL text. A name such as O'Brien therefore ends the literal early, and the statement that uses the joined list breaks.

The class already has a SQLInjection helper, probably used on other user-supplied text before it goes into query strings. The smallest consistent fix is to pass each raw value through it inside the quotes at all six spots. Moving this whole area to parameterised queries would be cleaner, but the lists are joined into IN-style fragments and passed on as strings, so that would touch much more than this one file. Before relying on the helper I still need to check what it does. If it doubles quotes, names keep their meaning. If it strips characters, a name could silently match a different host.

The "<All>" and "<Unassigned>" checks still compare the raw HostKey, so those branches behave as before. Only the quoted form changes. One thing to look at is that strReturnAppName takes the quoted, cleaned value, so anything that shows it to the user could now show the escaped form. The comment about the title "h1,h2" suggests the title is built separately from the raw key, but I should confirm that for every tree.

A test should select a host and an application whose names contain a single quote, in each tree group. It should check that the built fragment holds the escaped form, that the query runs and returns that host's rows, and that picking "<All>" or "<Unassigned>" still switches to the all-hosts lookup.